Activating a project window fails when nothing has registered to hear about it, for example when the window is used without the main form or in tests. Entering a project window should always work, and it should tell any listener which window became active. Several listeners should be able to attach and detach.

FileManagement_Enter first calls translation_Enter_Leave with EnterNumber, then calls ef.Invoke(this) with no check. If ef was never assigned, entering the window throws a NullReferenceException. A single delegate field also lets any caller overwrite another's handler. I am replacing it with a static event, SetFileManagement. Listeners attach and detach with += and -=, and the event is raised with the null-conditional Invoke, so having no listener is harmless. MainForm's constructor has to subscribe FileManagement_SetFileManagement. Any other place that assigned ef needs a look. translation_Enter_Leave is still called unconditionally, so callers must keep setting it.

While here I am dropping the private XPathLiteral helper. It is probably unused in this file, and the other copy goes too. I still need to search for remaining callers before deleting it. A test should check three things. Entering with no subscriber does not throw. A subscriber receives the exact FileManagement instance that was entered. After unsubscribing, the handler is no longer called.